When a caller supplies its own key, DecryptSQLToAccessPassword cannot recover passwords produced by EncryptSQLToAccessPassword with that same key. Encryption applies the SQLToAccess layer first and the caller's key second, but decryption removes the layers in the same order instead of the reverse. Keyed passwords need to round-trip correctly, and the doc comments should state the real order.

The keyed overload of DecryptSQLToAccessPassword currently calls LocalDatabaseHelper.DecryptToString with DBPwdTypes.SQLToAccess on the stored value first, then decrypts that result with the caller's Key. The comment on the keyed EncryptSQLToAccessPassword says encryption uses the SQLToAccess key first and the caller's key second. So the outermost layer on a stored value is the caller's key, and it has to come off first. Today the decrypt call removes the inner layer first, which fails or returns garbage. The unkeyed path, which only decrypts with SQLToAccess, is fine and I'm leaving it as is.

The fix is to swap the two DecryptToString calls so the caller's key is removed first and SQLToAccess second. I'm changing decrypt, not encrypt, because values already stored were probably written with the current encrypt order. Reordering encrypt would make those values unreadable. I'll also update the decrypt summary to give the new order, and reword the encrypt summary to say decrypt peels the layers off in the opposite order. A test should check that EncryptSQLToAccessPassword(p, k) decrypted with DecryptSQLToAccessPassword(…, k) gives back p, for the keyed overload and for the unkeyed one.